The Visiowave driver no longer builds against the shared HAL types. It still refers to the old member names: Disconnected and Connected for connection status, OK and Failure for disk health, and NoVideo for video state. The shared types now use Offline, Online, Normal, Failed and Closed. Until the driver uses the current names, it cannot compile with the rest of the HAL.

Nothing about behaviour should change. Diagnostics must still report connection and disk health the same way. PTZ and digital zoom commands must still be ignored when a camera has no open video.

The driver's diagnostics and PTZ paths use three shared enumerations. The diagnostics code sets ConnectedStatus from the value returned by Connect: zero means connected, and anything else means disconnected, while the data already read is still reported. The physical disk loop sets Health to OK only when pdStatus is exactly "OK". Any other text, including an empty string, gives Failure. Every PTZ entry point begins by returning early when cd.Video.State is NoVideo. That covers preset goto, the pan, tilt and zoom handlers that fall back to digital zoom during playback, and the iris and focus handlers. The PTZ checks for IsPlayback and PtzEnabled come after that first test.

The shared types have moved on. Connection status now reads Online and Offline, disk health reads Normal and Failed, and the "no video open" state is called Closed. The old names no longer resolve, so the file fails to compile. Related edits elsewhere point the same way. PlaybackStepping is no longer part of the playback-state switch in another Visiowave file. Its storage code now compares against the COM library's own ConnectionStatus, fully qualified and cast to int, probably because the bare name now means the HAL enum. EverFocus code uses SearchResultType.NormalVideo where it used Normal. This looks like a coordinated vocabulary update across vendors, and this file has to follow it.

I could keep the old names alive as aliases or obsolete members on the enums. That would spread the ambiguity the rename is meant to remove, and the other vendor files are already being moved to the new names rather than relying on shims. So I update the references in place. It is a one-to-one mapping:
- Disconnected becomes Offline and Connected becomes Online.
- OK becomes Normal and Failure becomes Failed.
- NoVideo becomes Closed.

The conditions themselves stay exactly as they are. The connection test remains connectionStatus != 0, the disk test remains an exact comparison with "OK", and every PTZ handler keeps the same guard order.

The main risk is meaning, not spelling. I am assuming Closed covers the same situation NoVideo did: no stream, so PTZ and digital zoom must do nothing. If Closed actually covers a narrower or wider set of situations, the early returns would fire in different cases, so I want to check how the shared video state is assigned before relying on this. Likewise, Offline and Failed should be what consumers of diagnostics expect for a failed connect and an unrecognised disk status. This driver has no separate state for an unknown or empty disk status, so empty text is still reported as Failed.

Beyond this file, I still need to search the project for remaining uses of the old member names. That includes other Visiowave files and any GE legacy code, which is gaining new types in the same update, such as CameraData and VideoExportData. Anything that switched on PlaybackStepping also needs a look now that it is gone. Any place that mixes the COM ConnectionStatus with the HAL one should be qualified the same way the storage code is.

Tests should pin down behaviour, since compiling proves nothing more:
- A zero return from Connect gives Online, and any non-zero value gives Offline.
- A disk status of "OK" gives Normal, while "ok", an empty string and other text give Failed.
- With the video state Closed, each PTZ and digital-zoom entry point returns without sending a command, whether or not the camera is in playback or has PTZ enabled.